The options window has no place to enter credentials for the Benchmark KB service, so users cannot sign in from the settings. Add a username field and a password field that stay in sync with the UI, so the credentials can be entered, reviewed and saved.

The options view model in Solridex.InScribe.Windows.Options exposes bindable properties through a shared pattern. Each setter checks whether the value actually differs, stores it in a backing field, and raises OnPropertyChanged with the literal property name. The comment near PropertyChanged warns that these names have to match the property names exactly. There is nothing for Benchmark KB credentials yet. I will add BenchmarkKBUsername and BenchmarkKBRawPassword in the same style so the bindings work without any special handling.

The password is held as a plain string here. A password box gives the view model plain text, and the plan is to convert it to a SecureString only when it is stored. A doc comment on the property will say this. The load and save code still needs to fill these properties and persist them. A test should check that each setter raises PropertyChanged with the matching name once per real change and not at all when the same value is set again.